When an existing special pivot or dynamic special pivot is updated with a new hex coordinate value, its type lookup keeps returning the old type. Type queries for an updated pivot should reflect the new value immediately, so that gameplay logic relying on those queries behaves correctly.

Right now, when an incoming coordinate matches an existing entry in specialPivots or dynamicSpecialPivots by r and q, the code overwrites the list element with hc and returns it. The companion dictionaries, specialPivotsDict and dynamicSpecialPivotsDict, which map a hash of the coordinate to its type, are left alone. So after an update the list holds the new type while the dictionary still holds the stale one. Anything that looks up a type through the dictionary probably sees the wrong answer.

The fix is to write hc.type into the matching dictionary under hc.GetHashCode() in the same branch, right before returning. I use indexer assignment rather than Add so that an existing key gets overwritten and a missing one gets inserted without throwing. This assumes the hash depends only on r and q, which still needs a look. A test should update a pivot to a different type and check that the dictionary lookup returns the new type, for both the static and the dynamic collection.